When the player gains a level, nothing in the game tells them. The scene that handles startup and navigation should notice each level change and show a level-up alert with the old and new level, so progress is visible and rewarding.

This scene controller already subscribes in Start and unsubscribes in OnDestroy for NavigationController's ViewShownEvent. It also checks the purchase database and ensures deck sizes on start. Nothing reacts to the player's level. The Player already raises LevelChangedEvent with the old and new level. I will handle that event the same way the view event is handled. I subscribe in Start to an OnPlayerLevelChanged handler. That handler asks AlertController to show a LevelupAlert initialised with oldLevel and newLevel. I unsubscribe in the teardown so a destroyed scene object doesn't keep receiving the event.

One asymmetry matters. The navigation unsubscribe is guarded by IsAvailable, but the player unsubscribe calls RootController.Instance.Player directly. If RootController can be gone during teardown, this needs a look. LevelupAlert has to exist with an Init(int, int). A test should check that one level change raises exactly one alert with the right levels. It should also check that after the object is destroyed, no alert appears.